Code being moved onto our shared core helpers still has to hand-roll several conversions. There is no one-call way to read an object as a whole number with a fallback, or as a date under a culture given by name. An XML node's text cannot be read as a date, or an attribute as a boolean, through the usual getter name. Registry values cannot be read as text, a boolean, or a whole number kept within a range, which is how the server list reads its timeout. Each caller repeats the parsing and default handling, and they drift apart. All of these should come from the shared helpers, with the same defaults and parsing rules.

The extension class in ObteTo.Gdm.Core already wraps CoreGlobals for ParseDateTime with a default and for ParseDouble. On XmlNode it offers GetInnerText and GetAttributeValueAsBoolean, whose default is false. The Registry region has only the recursive subkey and value copy. So callers that want an integer, a date under a named culture, a node's text as a date, or a typed registry value fall back to their own int.Parse or casts. Their handling of missing or malformed input then differs from the core rules.

I want thin one-line wrappers that delegate to CoreGlobals.ParseInteger, CoreGlobals.ParseDateTime (the overload taking an IFormatProvider), CoreGlobals.ParseBoolean and CoreGlobals.DefaultCulture. That keeps parsing in one place instead of growing a second set of rules here. I take the culture as a name, not an IFormatProvider, because the callers hold culture names as strings. Null or empty means DefaultCulture. An unknown name makes CultureInfo.GetCultureInfo throw, and I leave that visible rather than quietly using the default.

The boolean attribute overload of GetAttributeValue simply forwards to GetAttributeValueAsBoolean, so the two cannot disagree. I still need to check that the new three-argument form does not make existing GetAttributeValue calls ambiguous. The node-as-date getter returns the default when the node is null or its text is null, empty or whitespace. Otherwise it parses with the default as the fallback.

On the registry side, key.GetValue(name, default) already returns the default when the value is missing. The string reader formats with the invariant culture, so DWORDs turn into plain digits. A multi-string value would format as its type name, which I should keep in mind. The integer reader parses, then returns the default when the value is below minValue or above maxValue. Both bounds are inclusive. A null key throws in all three readers.

Tests should pin down:
- ParseInteger's default of 0.
- An empty culture name behaving like DefaultCulture.
- A whitespace node giving the default.
- The integer range at exactly minValue and maxValue (kept) and one past each (default).
- A missing registry name giving the default for each type.
- What the string reader returns for a missing value when the default is null, since Convert.ToString may turn null into an empty string.

Call sites such as the server list timeout can then switch over.